On the guerrilla screen, the list from guerrilla/guerrillas-list feeds only the area infos. No guerrilla buttons show, and choosing a guerrilla brings up no levels, so a player cannot reach a guerrilla stage, pick a helper and party, and start its battle. The guerrilla list and its levels should come from the server response so guerrilla battles can be played.

Right now LevelInfo has only field defaults and no way to be filled from a server stage entry. The guerrillas-list handler builds m_AreaInfos from each entry's guerrillaInfo and nothing more, so the guerrilla list controller and the level list controller get no data. I want LevelInfo to be built straight from a stage JSONObject, reading type, storyId, id (into stageId), no, level, title (into name), newFlg, clearFlg, lockFlg, nextAutoPlay and lastStageInStory. Any key that is absent keeps its default, because a guerrilla's stages may not carry every field that quest/stage-list sends. For that reason each key is guarded with HasField. I also keep an empty constructor so the existing object-initializer uses still compile.

In the handler I turn the area infos into GuerrillaInfos and flatten every entry's "stages" into LevelInfos. Then I assign LevelInfoAll on the level list controller and call Init on the guerrilla list controller. A test should go from the guerrilla button to the two level buttons, then a helper and the party, and end in the battle scene with no exceptions.